The generated class Endless__BPRKAPSKAT__sid1__grpRegUdSkOp__Endless7 does not compile. Its single-name constructor's delegation with a null name is ambiguous between the two constructors. The class should build, and a single name should still end up as a one-element names array.

The class has two constructors that differ only in the third parameter: one takes a String name, the other a String[] names. The single-name overload chains to this(formRoot, parent, null, nodeNo) and then sets names to a new one-element array. A bare null literal converts equally well to String and to String[]. So the compiler cannot choose between the overloads and reports an ambiguous call. If it did pick the String overload, the constructor would call itself.

The intent is clearly to reach the array overload, which passes names on to the Endless base constructor. I'll cast the null to String[] so the target is explicit. Another route would be to pass new String[]{name} directly and drop the body assignment. That changes what the base constructor sees during construction, so I'll keep the existing null-then-assign behaviour. Other generated classes with the same constructor pattern probably need the same cast and are worth checking. A test should build an instance with a single name and check that names holds exactly that one element.